The special bubbles that only act on the game's own shooter have no test coverage. Those are the triple-dent gum, whose popped or dropped pieces go back into the shot queue, the butterfly, which flies to another plain bubble when a neighbour pops, and the duplicator, which absorbs a shot and takes its colour. Each needs a test on levels 18 to 20 so that regressions in these turn behaviours get caught.

Today the test fixture's StartLevel always builds the core PlaymakerBubbleShooter, so anything that lives only on the game's shooter never runs under test. That covers supers, heroes, and the after-popping actions that let butterflies fly and duplicators settle. StartLevel is gaining an optional gameShooter flag that switches to ShooterPrefabs.GameShooter(). I'll call StartLevel(n, true) for these three cases rather than fake the behaviour on the core shooter. The existing tests keep calling StartLevel(7) and stay on the core prefab.

The gum test shoots once at (3, 1). It asserts the first two board rows by their text, and it asserts that the queue now holds two TripleDentGum bubbles, which are the dropped gum. A second shot at (4, 1) should leave (5, 1) and (6, 1) empty.

For the butterfly, I find the single ButterflyBubble and check that it ends up at (0, 0). Row 0 should read as expected, and (1, 0) should be poppable.

For the duplicator, I keep a reference to it and shoot at (2, 0). Its mask should become RedMask. It should still sit at (2, 0) on its own layer, which is why At takes a layer argument. The board's free-cell lookup now checks layer 0 through GetCell, so probably a bubble on another layer no longer blocks a landing spot.